The browser window in PAShell has three faults. It stops the ESD disconnect-watch thread even when the close is not going ahead. It can put null entries into the list of selected items. It crashes in the add-to-favourites animation when the item's list container does not exist. These should be fixed so that closing, selection and favourites behave reliably.

In OnClosing there is an earlier branch for some case, and the else branch calls base.OnClosing(e). The _isOnlineContent check comes after the if/else, so it always runs. That means ESDDownloader.EndWatchdisConnThread() fires even on the path that does not do the normal close, which is probably where a close is cancelled or deferred. That would kill the watchdog while online content is still open. I want the thread shut down only on the real close path, so I'm moving the check inside the else. The other branch needs a look to confirm it never closes for real on its own.

In the selection builder, aexItem is filled in only for matching item types. Anything else stays null and still gets added, so callers iterate over nulls. Skipping null is simpler than making every caller defensive. In DoAnimateAddFav, ContainerFromItem returns null when the item is virtualized or scrolled out of view, and GetDescendantBounds then throws. Returning early skips only the animation. The favourite itself is probably added elsewhere, which is worth checking.

Tests should pin down three things: a cancelled close leaves the watch thread running, an unsupported selection yields no nulls, and adding a favourite for an off-screen item does not throw.